The Rupee Ruckus lobby-to-scoring test is flaky. It requires that seat 0 cut at least one shrub, but the bots can cut the shrubs near seat 0 first or knock it down, so seat 0 sometimes cuts nothing. The test should still prove that seat 0 takes part in the round, without relying on bot timing, and its comment should say why.

Right now the test runs a full round from the lobby. It asserts that the game time passes the time limit, that some Game_CutShrubEvent has onlineIndex 0, and that some cut had no gem. It then checks each seat's confirmed score against min(1000, 50 × its gem cuts). The assertion that seat 0 cut a shrub depends on the bots. They walk from shrub to shrub swinging, so they may clear the shrubs seat 0 is heading for or knock it down before it lands a cut. Nothing is wrong with scoring; the assertion simply expects an outcome the game doesn't guarantee.

What I actually want to know is that seat 0 is driven into play and swings. So I'll look for a PlayerPunchEvent with onlineIndex 0 in the log, which only needs the swing to happen, not a cut. The no-gem check and the per-seat score formula stay as they are. The formula still holds if seat 0 has zero gem cuts, because then it expects a score of 0. I'll also update the header comment to say that bots may cut shrubs in seat 0's way or knock it down.